A supplier return created from a receipt cannot be saved. On the return card, reversing a receipt into the return (what the card's receipt button does) links the return to that receipt and fills it with the receipt's quantities negated. Saving then fails the quantity-sign check, so the warehouse cannot send received goods back to the supplier this way. The same problem probably affects a customer return made from a delivery note. Such returns should save cleanly, with stock falling back accordingly.

The save-time sign check looks up SD_KOL_POZITIVE in G_SKLADISNI_DOKUMENTI for the document's own DOCUMENT_ID. When DOC_ZAGLAVLJE_STORNED_ID is set, it inverts the expected sign. That works when a storno reverses a document of the same type. A supplier return (type 5) made from a receipt is a different case. Its lines carry the receipt's counts negated, but the check takes the return type's sign and flips it. The expected sign is then the wrong one for those lines, and the save is rejected.

The fix is to take the sign from the document actually being reversed. When DOC_ZAGLAVLJE_STORNED_ID is greater than zero, I load that header with New RM_Document and use its DOCUMENT_ID for the lookup, then invert as before. For a same-type storno this gives the same result as today, so existing stornos are unaffected. The alternative, special-casing pairs of types such as return-from-receipt or return-from-delivery-note, would be brittle. The linked document already tells us the sign its lines had. The comment describing the flip needs to say it now applies to the reversed document's type. This adds one extra document load per save of a storno, which is acceptable.

The test builds a receipt for two articles and opens the supplier return card for the warehouse. It calls StornDocument with the receipt, presses save, and asserts that no messages are shown, the form reports the save, and both articles' ART_COUNT_ON_SKLADISTE is back at 0.